The shared database library now uses Qualara-named types such as the factory, connection, database and exception types, but the SNP VCF parse handler still takes an ICrsDbFactory and imports Crs namespaces. It should work against the renamed library so the project builds and stays consistent.

CrsDbVcfParseHandler keeps a readonly ICrsDbFactory and takes one in its constructor along with the genomic DNA id mapping. The library now exposes IQualaraDbFactory, so this signature no longer lines up with what callers pass. The same rename runs through the track loaders, the DAO chooser and the search helpers. I retype the field and the constructor parameter to IQualaraDbFactory and keep everything else as it is: the class name, the commit limits and the mapping dictionary. I leave the class name alone because other code probably refers to it.

The Crs.Linq and Qualara.IO.Vcf imports look unused, or no longer resolve, so I drop them. I still need to confirm that nothing in the body relies on them, such as the VCF parser base interface or a LINQ extension. Any code that constructs this handler must pass the new factory type, so I need to check those callers. A build plus the existing VCF import test should show that SNP and coverage rows still commit as before.